Reading numeric attributes from floorplan XML means passing an explicit default at every call site, even though the default is nearly always zero. It is noisy and easy to get inconsistent. Callers should be able to omit the default and get zero unless they need another value.

XmlReadDouble and XmlReadInteger both take a required defValue. It is returned when GetAttribute gives null, and it stays the result when parsing fails. The doc comment says invariant culture turns "1,5" into the default. Most readers probably pass 0, so the third argument is repetition. I plan to give defValue an optional default of 0 on both methods. Adding no-default overloads would also work, but they would double the signatures for the same behaviour. An optional parameter keeps one method each, and existing three-argument calls compile unchanged.

Optional parameter values are baked in at the caller. Any other assembly that calls these methods would have to recompile to pick up a changed default, but 0 is unlikely to change. The parsing logic itself stays as it is. The call sites in the other files can then drop their explicit 0s. A test should pin down three cases for both types: a missing attribute with the default omitted returns 0, an unparseable value with the default omitted returns 0, and an explicit default is still honoured.